The baud-rate label test types ten characters once and then waits for both TX and RX speeds to read non-zero. A single burst can finish before the speed counters ever see traffic, so the wait can time out. The test should keep sending data while it waits.

The test helper's Type method is void. For each character it invokes the text box's OnKeyDown and appends the character. The speed test calls it once with "0123456789" and then polls the calculateBuadRate_label regex in WaitFor for up to 3000 ms. If the estimate only shows non-zero rates while bytes keep moving, that one short burst may come and go before a display tick sees it. That is my guess, and I still need to check how the speed window works.

Rather than add a retry loop or a separate "keep typing" helper, I'll make Type return true. The test can then put it inside the WaitFor predicate, as ui.Type("x") && the regex match, so every poll sends one more character until the label matches. Type's behaviour doesn't change, and existing callers that ignore the result still compile. A test should pin that TX and RX both read at least 1 bps within the timeout.